The test helper that fills in and saves an organizational unit through the screen can only be called from within its own test class. Other test classes in the same test assembly need to create units the same realistic way, through the UI, instead of duplicating that setup.

JednostkaZEkranu, in the Bestia.Tests.Widok namespace, selects the tab that holds the given list and clicks "uiDodajButton" through TestServer. Its doc comment says it enters the name, recipient type, type, territorial codes and REGON, picks the recipient in the recipients table and saves. It can also add an MSWiA code, optionally after a first refusal that shows the model's message. Because the method is private, only the class that declares it can use it, so other tests that need an existing unit must build one another way or copy this logic. The smallest fix is to make it internal. That keeps it inside the test assembly and leaves the signature and defaults unchanged. Making it public or moving it to a shared helper would be more churn.

The method depends on instance state, Zakladki and the test server, so callers probably need an instance of the declaring class with its form already set up. That is worth checking at each new call site. Nothing else in this file needs to change. The behaviour is unchanged, so existing tests should still pass as they are.